Invoice sending in the Fatura test code only works on one developer's machine. Database and transfer-service credentials are written into the code, so another environment cannot supply its own. Sending the same invoice twice fails because the renamed XML file from the earlier send is still in the folder. E-Arşiv invoices log in through the E-Fatura client. The fallback service addresses use plain HTTP. A fault from the service in SaveInvoice1 is swallowed, so the test passes anyway. I want credentials taken from configuration, repeat sends to succeed, the right service used per invoice type, and failures reported.

SaveXmlFile builds the invoice XML with an XmlWriter over an xmlReader and closes both by hand. It loads the result to read the UUID, then renames the file from its temporary name to the UUID with File.Move. File.Move refuses to overwrite. The second time an invoice goes out, its UUID file already exists from the first run and the move throws. The manual Close calls also leak both reader and writer if WriteNode throws. I plan to wrap both in using blocks. I also plan to delete any existing file at fileNamePathAfter before the move. The newest XML for a UUID should win, so overwriting is the behaviour I want. Renaming to a suffixed name would only leave a trail of stale files.

The FaturaYonetimServis constructor calls and both Login calls pass literal user names and passwords. I plan to read them from ConfigurationManager.AppSettings under DbUserName, DbPassword, ServiceUserName and ServicePassword, and to add a using for System.Configuration. The code already reads EFaturaServiceUrl and EArsivServiceUrl from AppSettings, so this matches what is there. Reading environment variables would bring in a second mechanism. App.config has to carry these keys. The test host that starts the fake transfer service has to be started with matching values, and that still needs a look.

In the method that takes the parameters list, the fallback URLs are http and both clients use BasicHttpBinding with BasicHttpSecurityMode.None. The fallbacks move to https, and a None binding cannot talk to an https address. So the binding mode should follow the scheme of the endpoint: Transport when Uri.Scheme is Uri.UriSchemeHttps, otherwise None. Hardcoding Transport would break any configured http URL, such as a local test service, so deriving the mode per address keeps both cases working.

Login always goes through clientErp, even when invoiceType says E-Arşiv. The session then belongs to the wrong service. I plan to log in with clientErp when invoiceType is 1 and with clientEArsiv otherwise. The E-Arşiv proxy needs a Login with the same shape as the E-Fatura one, which I need to check. Today loginAnswer is ignored. A refused login should throw with a message naming which service refused, so it is not mistaken for a later fault. The success path closes only clientErp, so clientEArsiv should be closed there too. The fault paths still do not close either client, which I should look at.

SaveInvoice1 catches FaultException and copies Detail.Code and Detail.Message into locals that nothing reads. A rejected status or send therefore still passes. I plan to call Assert.Fail with the code and message joined by a hyphen, so the test fails and says why.

Tests should pin several things. Sending the same invoice twice without clearing the folder should now succeed, so the suite should not need to empty the folder between sends. SaveInvoice1 should raise AssertFailedException carrying the code-and-message text when the service refuses a status. The zip should still be written. The login should use the credentials from App.config. It would also help to cover an E-Arşiv send, to show it logs in on the E-Arşiv endpoint.